When the player's truck crashes and the wreck slides across the finish line, the race still counts as finished. It can end on the level-complete screen instead of staying crashed, and it can pay out. A crashed player should never finish the race.

Right now OnTriggerEnter2D in FinishChecker looks only at the collider's layer. Layer 8 means the player, so any layer-8 body entering the trigger runs the finish path: it prints "Player Finished.." and stops both trucks. After a crash, TruckController.player is cleared, but the wreck object keeps its layer and can keep sliding. So it can still cross the line and trigger a finish. The comment already says stopping both trucks fails if either is missing, and a cleared player is exactly that case.

The simplest fix is to also require TruckController.player to be set before treating the contact as a finish. I'll note this in the class summary. FuelReFill has the same layer-only check and then calls TruckController.player.RefillFuel(), so it needs the same guard. A test should crash the player, move the wreck onto the finish, and assert that PlayerFinished stays false, the crash UI stays up, level-complete does not show, and the coin count is unchanged.